The HANA board's SPI download path still names its chip series check with the misspelled type `ChipSerials`, which no longer matches the chip identifier types the library now uses. The code should build again. A ROMTER bin file must still download on a HANA board, and every other combination must still be rejected as not matching the device.

In this download branch, the code first fetches the buffer through `BinFileFactory.GetBuffer` and returns early if that fails. It then refuses with `BIN_NOT_MATCH_DEVICE` unless `ev.Id` is `EvId.HANA` and `binFile.Chip.ChipSeries` is ROMTER. Only then does it call `DownloadSPI`. The comparison uses `ChipSerials.ROMTER`, but the chip identifiers are being tightened into properly named, typed enums across the library: `OtpId` comparisons lose their bare `-1`, and the SPI option reader moves to `ChipFamily`. `ChipSeries` is the name to reference here.

I could add an alias for the old spelling, or switch this check to `ChipFamily` the way the SPI option reader now does. An alias would keep the misspelling alive. A family check might not mean the same thing as "ROMTER series". So I only correct the type name and keep the condition as it is. I still need to confirm that `ChipSeries` has a `ROMTER` member with the same meaning, and to find any other `ChipSerials` users. A test should pin three cases: HANA with a ROMTER bin reaches `DownloadSPI`, HANA with another series gets `BIN_NOT_MATCH_DEVICE`, and a non-HANA board also gets `BIN_NOT_MATCH_DEVICE`.